The clamping double converter breaks while the user types a value. A lone minus sign in the field makes the write-back fail. A null or non-string bound value is turned into text unreliably before parsing. Users should be able to start typing a negative number, and display should never throw.

Convert currently calls value.ToString() before parsing with the invariant culture. That throws when value is null. For numeric inputs it formats with the current culture, so the invariant parse can misread a decimal comma or group separators. System.Convert.ToString with CultureInfo.InvariantCulture handles null and formats numbers the same way the parse expects. Text that still fails to parse becomes 0, and after clamping it can show as Min, as the existing comment says.

ConvertBack hard-casts the result of doubleHelper.ConvertBack to double. Going by the behaviour being fixed, the helper probably hands a lone "-" back as typed instead of as a number, and then the cast throws. I'll check the helper to confirm. Replacing the cast with a type test keeps clamping for real doubles and passes anything else through, so the partial entry survives. Tests should cover a null value in Convert, "-" in ConvertBack, and an out-of-range double still being limited.